The MatlabIntegrationInfo class is cluttered with single-use local variables. A resource string or a method result is stored in a throwaway `var` and then read exactly once within the next two lines. This shows up in the XML serialization code, the registry lookups for the active TorneTec version, the exception rethrows in the permission and file-reading paths, and the access-rule setup. It makes these long methods noisier than they need to be. Please tidy these spots so the values are used directly where they are needed. Behavior, exception messages, XML output and registry reads must all stay exactly the same.

Across this class I keep seeing the same pattern. A value is pulled from `Matlab.Properties.Resources`, from `key.GetValue(...)`, or from `GetEveryoneAccountName()`, stored in a local, and that local is read exactly once within the next two lines. In the serialization method, for example, `nodeType` and `rootName` exist only to feed `xmlDoc.CreateNode`. Inside the loops, `elementType`, `elementName`, `matlabRootName`, `itemType`, `itemName`, `installSetRootName`, `pairMatlabRootName` and `isPreferredName` each serve a single `CreateNode` or `CreateAttribute` call. The catch blocks do the same thing: `message`, `accessMessage` or `readOnlyMessage` holds a resource string that goes straight into `new InstallServiceException(..., ex)`. Nothing is wrong functionally. The locals just add lines and names to methods that are already long and deeply nested.

The fix is to inline each of these temporaries at its single use site. For the XML code, the resource properties go directly into `CreateNode` and `CreateAttribute`. For the exceptions, the resource property becomes the first constructor argument. In the two access-rule methods, `GetEveryoneAccountName()` is called inside the `FileSystemAccessRule` constructor. In the registry walk, the pairs like `activeVersionValue` / `activeVersionString` collapse into `var activeVersionString = key.GetValue("ActiveVersion") as string;`, and the same goes for `ActiveSet`, `MatlabDir` and `torneTecPath`.

I considered the opposite direction, pulling these resource names into shared fields or constants, since `NodeTypeElement` and `AttributeMatlabRoot` repeat across methods. That would be a larger, structural change to how resources are accessed. The request is only to remove noise, so plain inlining is the smallest edit that does it. I also keep the explicit types (`XmlNode`, `XmlAttribute`) on the surviving declarations as they are now.

I need to check that inlining doesn't change evaluation order or the number of evaluations. Every removed local is read once, within two lines of its assignment, with at most another such resource read in between, so moving the expression into the argument position evaluates it in the same order and the same number of times. `GetEveryoneAccountName()` is still called once per method invocation, inside the same `try`, so any exception it throws still reaches the same catch and gets wrapped the same way. For the registry values, `GetValue(...) as string` gives the same null-or-string result as the two-step version, so the `string.IsNullOrEmpty` checks behave as before. In the catch blocks the `Trace.WriteLine` calls and the `fileErrorCode` / `fileErrorMessage` assignments keep their order ahead of the throw.

Nothing outside this file should need to change. No signatures move, and the resource properties being referenced are the same ones. I'm leaving the rest of these methods untouched, including the root append in the first serialization method, which still calls `xmlDoc.AppendChild(root)` without the `_ =` discard that the empty-file writer uses.

Because this is a pure refactor, the useful tests pin down observable output rather than new behavior. Serializing a populated instance should produce the same element names, attribute names and values, including the `IsPreferredMatlab` text from `XmlConvert.ToString`. The empty serialization file should contain just the root node. Where failures can be forced, the thrown `InstallServiceException` should carry the expected resource message and the original inner exception. The registry lookup for the TorneTec path, if it can be exercised against a test key, should return the same results when `ActiveVersion`, `ActiveSet` or `MatlabDir` are missing, empty or mismatched.